Three problems in the preferences dialog's profile list. Removing several selected profiles at once fails or skips some of them. After a profile is edited, the dialog loses track of which profile is the default. The Add Profile button is not reliably enabled once profiles are loaded. All three make profile management in preferences unreliable.

The removal handler iterates listViewProfiles.SelectedItems directly, and in the body it probably removes each item from the list view. Removing an item changes the SelectedItems collection while the loop is still enumerating it, which either throws or skips entries. I'll first copy the selected items into a plain List<UltraListViewItem> and then loop over that snapshot. The defaultProfileWasRemoved logic stays as it is. I'm not using a reverse index loop because SelectedItems is a collection I don't own. A snapshot is the simplest fix that doesn't depend on how that collection behaves internally.

In the edit path, the active item's Key and Value are updated to the new profile.Name, but defaultProfileName keeps the old name. A renamed default profile then stops matching. I'll set defaultProfileName when profile.IsDefault is true. In the enable-state update, buttonAddProfile is never enabled explicitly, so when profiles is non-null I'll set buttonAddProfile.Enabled to true.

Tests should cover three things: removing multiple selected profiles, including the default one, leaves none of them behind; renaming the default profile keeps it recognized as the default; and Add is enabled once profiles exist.